The event remove accessors in this Access interop event provider keep a local named `hc` that holds the number of registered sink helpers. The name says nothing about what it holds, so anyone reading why the connection point is released when the last handler goes away has to work it out. Related provider classes in the same namespace are being cleaned up to use plain names such as `count`, `index` and `cookie`. This file should read the same way. Event registration and removal must behave exactly as they do now.

Each remove accessor in this file follows one pattern. If `m_aEventSinkHelpers` is not null, it stores `m_aEventSinkHelpers.Count` in a local `hc`, then walks the list with `i` from zero while `i` is below the list's current `Count`. When it finds the helper carrying the delegate being removed, it calls `m_ConnectionPoint.Unadvise` with that helper's `m_dwCookie`. If `hc <= 1`, it then calls `Marshal.ReleaseComObject(m_ConnectionPoint)` and goes on with the rest of the teardown. So `hc` is a snapshot of how many helpers existed before the removal. Its only job is to decide whether the helper being removed is the last one, which is the point where the COM connection point has to be let go.

The name `hc` is the problem, not the logic. It is unclear what the letters stand for. A reader has to go back to the assignment to learn that the value is a list count, and then reason about why `<= 1` means "last helper". The sibling providers are moving to `count` for this same snapshot, and one of them already uses `count` with the same `<= 1` test. Using one name across all of them means a reader who understands one accessor understands them all.

I am renaming the local to `count` in each of the twelve accessors and changing nothing else. The declaration and its one use in the release test are the only places that change in each. I thought about folding the snapshot into the condition, or making the loop bound use the snapshot as the sibling files do. Either would change how the code reads against removal during iteration, and that is a separate decision. A rename should stay a rename so it can be reviewed as obviously behavior-neutral. I am also not pulling the repeated accessor body into a shared helper. Each accessor works on its own delegate field and the structure mirrors the other providers, so the duplication is left as it is in this pass.

The edge case that matters for a rename is a name clash. Inside these accessors the parameter is `value`, the loop variable is `i`, and the helper local is `pSinkHelper`. Fields use the `m_` prefix, so `count` should not shadow a field. Still, I need to check each accessor body for any existing `count` local, including in the teardown code after `ReleaseComObject`, because a duplicate declaration would not compile and a nested one would be confusing. I also need to make sure every `hc` reference in each accessor is covered, so no accessor ends up half-renamed.

Nothing outside this file depends on a method-local name, so no caller or public surface changes. The companion clean-ups in the other provider files go together with this one for consistency, but they do not depend on it. A build is the main check that the rename is complete and clash-free.

A test should pin down the behavior the name is meant to explain. Adding two handlers for one event and removing one should call `Unadvise` for that helper's cookie and keep the connection point alive. Removing the last remaining handler should release the connection point. Removing a handler that was never added should leave the helper list and the connection point untouched. Those expectations should hold the same before and after the rename.